The test file has an unused `using System;` directive, and its mask-reading helper sits in the middle of the test methods, away from the other small static helpers at the top of the class. Tidy it up so the helpers are grouped and easy to find. Test behaviour should not change.

The test class opens with small static helpers such as `Fill`, which builds a repeated-color array. `Mask(Document doc)` is a helper of the same kind: it copies `doc.Selection.Bytes` into a managed byte array sized `CanvasWidth * CanvasHeight`. But it sits further down, between two `[Fact]` methods, so anyone reading a selection test has to hunt for it. I'll move it up next to `Fill` without changing its body, keeping it `static unsafe` because it indexes the native `Bytes` pointer. The `using System;` directive is probably unused here. I need to check that nothing in the file relies on an unqualified `System` type before I remove it, or the build breaks.

This is a pure reorganisation, so no new test is needed. The existing selection tests that call `Mask` should still compile and pass unchanged. Separately, the process-running test elsewhere now includes the captured output in its timeout failure message, which makes timeouts easier to diagnose.